The MainForm menu fields and click handlers carry version suffixes such as V05, V08, V12, V13 and V14 in their names. These tags say nothing about behaviour and make the handlers harder to find and keep consistent. Drop the suffixes so the names describe only what each item does. Any code or test that looks up a handler by name needs to keep working after the rename.

MainForm names menu items and handlers with release-style suffixes: menuSchemaCompareV05, menuSqlTemplatesV07, a group of V08 and V09 items, menuCopyPkWhereV12_Click, menuSavedFiltersV13_Click, and so on. The designer code builds fields such as menuSchemaCompareV05 under these names, and the handlers are private methods. I'm renaming them to plain names like menuSchemaCompare, menuCopyPkWhere_Click and menuSavedFilters_Click. Behaviour stays the same, and the menu captions such as "Schema Compare..." don't change. Service and form types like RowSafetyV12Service and SavedFilterV13Form keep their names for now, so this rename is limited to the MainForm members.

These tests call handlers through a Click helper that takes the method name as a string, probably by reflection. The compiler won't flag those strings, so "menuBulkDeleteScriptV13_Click" and "menuDatabaseConvertV14_Click" have to become "menuBulkDeleteScript_Click" and "menuDatabaseConvert_Click" along with the methods. If I miss one, the test only fails at runtime. I should grep the whole solution for any leftover V-suffixed string literals, including the designer event wiring, other test files and any FindEditor-style lookups. The tests themselves already cover what matters: the bulk-delete script still produces one DELETE statement per selected row, and the convert menu still opens DatabaseConversionForm.